After a successful upload of offline GPS locations or POIs, the app deletes the local copies. The check that the stored count matches what was sent happens before, and separately from, the delete. So callers repeat the same check, and rows written in between can be deleted without ever being sent. Deletion should go ahead only when the stored count still equals the sent count, and that rule should live in one place.

Today DeleteOfflineLocations and DeleteOfflinePois just delete every SavedLocations row where IsPoi is false or true. They return whether anything was removed. The sync service and the config page each call GetOfflineLocations().Count or GetOfflinePois().Count first and compare the result with the list they uploaded. That check runs on a separate call, which opens its own connection, before the delete runs. A location saved between the two calls would be wiped without ever reaching the server. The same comparison is also duplicated at every call site.

I'll have each delete method take the sent count. Inside the same connection it counts the matching rows and deletes only if that number equals sentCount. This is still two statements rather than a transaction, but the window is much smaller and the rule sits in one spot. Every caller has to change to pass locations.Count, pois.Count and so on, and the old count lookups go away. Any other callers of these methods probably need the same update. Tests should show that nothing is deleted and the method returns false when the counts differ, and that all matching rows are deleted when they match. They should also cover a sent count of zero with an empty table, which returns false because nothing is deleted.